Firmware version strings such as "0.14" are parsed with the PC's regional settings. On machines whose culture uses a comma as the decimal separator, the versions come out wrong, and the feature and update checks then misbehave. Version parsing should give the same result on every locale.

In this file, the AP version and the radio version are read with Decimal.TryParse(tok[1], out result) and Decimal.TryParse(tok[1], out radioversion), and the radio string first has its leading 'r' trimmed. That overload uses the current culture. On a locale where '.' is the group separator, a string like "0.14" does not come out as 0.14, so curAPversion and curRADIOversion get a wrong value. The result passed to frmMain.checkforMainboardUpdate("Chemical_Injection", ...) and the out-of-range check on the radio are then wrong too. The device always sends a period, so I pass NumberStyles.Number with CultureInfo.InvariantCulture. I am not changing the thread culture globally, because that would also change how the UI formats text.

The other config forms use the same pattern, including the Decimal.Parse calls on radio firmware before the ">= 128" sleep-bit mask. Those need the same fix so behavior stays consistent. A test should run under a comma-decimal culture such as de-DE and check that "0.14" and "r0.14" parse to 0.14m.